When a single part of a fast-logging run, such as "run_1_3.raw", is opened as a chart on its own, it ignores the sample rate in the run's "run_1.meta". The period comes out wrong. A single part should take the run's rate, as charting all parts already does.

Right now the loader strips the extension from PathName to get CoreName and looks only for CoreName + ".meta". From that file it reads up to the "samplerate" line. A run writes one .meta for the whole run, but its parts carry an extra "_n" suffix. So for a part file the lookup misses, the samplerate block is skipped, and Period probably stays at whatever default the code falls back to.

The smallest fix is to keep the exact-match lookup first. Only if that file doesn't exist and CoreName contains an underscore do I drop everything from the last "_" and try that name + ".meta". Trying the exact name first means files whose own names contain underscores still find their own .meta. It also means a part with its own .meta still wins. If neither file exists, behaviour is unchanged.

The existing test, renamed ChartOfAllPartsOrOnePartTakesTheRateOfTheRun, should also open one part through SingleFileRadioButton and assert that its chart Period equals the run's 0.001.